The hits test that clears game data during a run is hard to read. Every reference to the dark UI kit's panel manager and modal window manager spells out the full Michsky.UI.Dark namespace, so the setup for that one test turns into long, noisy lines. Tidy it so the setup reads cleanly. What the test does and what it checks must stay exactly the same.

The test ClearingTheDataDuringARunStartsTheExitToTheMainMenuWithThePanelsHeld looks up the MainPanelManager and adds "Home" and "Settings" PanelItems to it. It then builds a GameDataClear with a child "Modal" carrying a ModalWindowManager. Each of these types is written as Michsky.UI.Dark.<Type>. On the line that builds GameDataClear, the namespace appears twice in one expression, which hides the actual shape of the setup. The file already imports SceneLogic, Tests.Run and UI, so importing Michsky.UI.Dark too fits how it is written and is the natural fix. A local alias would cover only one test, so I prefer the import over that.

The risk is a name clash. If UI, SceneLogic or another imported namespace also has a MainPanelManager or ModalWindowManager, the short names become ambiguous and the file won't compile. I still need to check that, and the build will catch it if it happens. The change is purely about names. The behaviour under test is unchanged: clearing data at CurrentOverallLevel 7 starts the exit to the main menu with the panels held. So no new assertions are needed. The test just has to compile and pass as before.